The LDAP adapter's solicit path reads every port setting through GetAdapterConfigValue, but each call still wraps the result in an explicit string cast. These are XSLTFilePath, SSOAffiliateApplicationName, DSAServerName, AuthenticationType, UserName, Password and Port. The casts add nothing, clutter an already long block and suggest the helper returns something looser than it does. Please tidy these reads so they use the returned value directly. How the adapter reads configuration must not change, and that includes the handling of blank DSAServerName and SSO names.

In the solicit handling, the code loads XSLTFilePath and SSOAffiliateApplicationName first. If no usable SSO affiliate name is present, it reads DSAServerName from the LDAPProperties namespace. Only when that name is non-blank after trimming does it go on to read AuthenticationType, UserName, Password, DSAServerName again, and Port. Every one of these reads goes through GetAdapterConfigValue and is cast with (string) or (String) before being stored in a string local or a var. Because this file is the only one I'm touching, these calls must still compile without the casts. That means GetAdapterConfigValue is probably already declared to return string, which makes every cast an identity conversion. I'll confirm the declaration before changing anything.

I could leave the casts in place, or change the helper's signature, but neither fits. The return type is already right, and touching the signature would spread the change into other places for no gain. Dropping the casts at the call sites is the smallest edit that makes the code honest about its types. One detail needs care. ssoApp is declared with var, so its inferred type comes from the cast now, and will come from the call once the cast is gone. It stays string only if the helper really returns string, and that is one more reason to check the declaration first.

Behaviour should not move at all. A null from the helper stays null, because casting a null string was a no-op anyway. The whitespace check on serverName, the null-or-trim test, and the rule that connection fields stay null unless DSAServerName is non-blank all stay as they are. Nothing else has to change. Existing tests for this path should pass unchanged. The tests worth having cover three cases: a blank or whitespace DSAServerName leaves the connection fields unset, a populated port config fills all five fields, and a present SSO name skips the port-settings branch.